The two map test classes, MapaTests and MapaContornosTests, each carry their own copy of the same setup and teardown. Both create a temporary folder, open the main window on the "Mapa" tab, and restore Mono's window-cascade position afterwards. The copies have already drifted apart: only the contours tests dispose of leftover open forms, so dialogs that the plain map tests leave open are not cleaned up. I want one shared fixture that both classes use, so they behave the same and any future fix applies to both.

Right now each class has readonly `dir`, `v` and `m` fields and a constructor that creates the temp directory (prefixed "mapa" or "mapa2"). The constructor shows `VentanaPrincipal` at `Point.Empty`, selects the "Mapa" tab and pumps `DoEvents`. Each class also reads the private static `previous_main_startup_location` from the `Hwnd` type by reflection, so it can put the value back in `Dispose` and keep Mono's 22 px cascade from pushing later windows off screen. The only difference is that `MapaContornosTests.Dispose` also walks `Application.OpenForms` and disposes whatever is still open; `MapaTests.Dispose` does not.

I'll move all of this into an abstract base class that implements `IDisposable` and takes the directory prefix as a constructor argument. That keeps both prefixes and makes the fields protected, so the existing test bodies can keep using `dir`, `v` and `m` unchanged. I chose a base class over a shared helper object because the tests refer to these fields directly, and a helper would mean touching every test. The base `Dispose` will use the stronger cleanup, the one that disposes open forms, so `MapaTests` now gets it too. I need to check that no `MapaTests` test depends on a form outliving the test. After the move, imports such as `System.Reflection` in these two test files are probably unused. Running both suites, and confirming that later tests still open their windows at the origin, is the check that matters.